The V2_0 converter that turns a ReqApplicationRegistration into the application, details and custom-control request messages still produces MessageSetup2_0Library types. The other version converters (V2_5, V3_7, V4_9 and more) are being moved onto the MessageSetup5_2Library message types. This converter should do the same, so that every version fills one common set of request messages. Until it does, V2_0 stays the only converter whose output types differ from the rest. Callers then cannot handle all sequence-setup versions through one message layer, and V2_0 keeps an unwanted dependency on the old message library.

ToReqMessage in the V2_0 Convert namespace fills three outputs from one mapping table. The outputs are an AppReqExtSetApplication, an AppReqExtSetApplicationDetails and an array of AppReqExtSetCustomControl. It creates output2 when the caller passes null. For each custom setting that has a ControlList, it converts the list with AToB and clones it into output3[i], after casting the result to the ControlList type from the message library. At present every one of these types comes from MessageSetup2_0Library. Two come through the MsReq and MsReq2 using aliases, and the details type and the ControlList cast are written out in full.

The need comes from the sibling converters. V2_5, V3_7 and V4_9 are all switching their signatures and constructions to MessageSetup5_2Library. I want V2_0 to match them so callers get one message type set. The aliases make most of this simple: if I point MsReq and MsReq2 at the 5_2 namespaces, every use of them follows. The fully qualified references to the details type, in the signature and in the null check, have to change by hand. So does the ControlList cast. If the cast were missed it would not compile, because the cast would be to the 2_0 type and its clone could not be stored in the 5_2 output3[i].ControlList. I considered adding a separate translation step from 2_0 types to 5_2. I am not doing that, because the other converters simply retarget their types, and CopyValue works by name, so the same mapping table should carry over.

That name matching is the edge case I need to watch. The strings in cMapping name message fields and paths. They only stay valid if the 5_2 classes keep the same member names and nesting as the 2_0 ones, and that still needs a check against the 5_2 library. The "AToB Error" path and the null-ControlList slots are left as they are. Every caller of this ToReqMessage must now pass 5_2-typed refs. Those call sites, and the project reference to MessageSetup5_2Library, have to be updated along with this.

A test should call the V2_0 ToReqMessage with a registration that has several custom settings, one with a null ControlList. It should check three things. output2 is created when it is passed as null. Mapped fields land in the 5_2 objects. output3 has one slot per setting, the null one stays null, and each ControlList is a clone and not the object that AToB returns.